Landmark card picks are mishandled. A landmark the player has confirmed is only returned while the landmark row happens to be in View. The card under the player's touch comes from the landmark row in the wrong state. Confirmed landmarks should be returned reliably, and touch should follow the row being selected from.

Right now GetConfirmedCard returns LandMarkCards.ConfirmedCard only when LandMarkCards.CurrentState is View; otherwise it falls through to the hand. That ties the result to a display state rather than to whether a landmark pick actually exists. So a confirmed landmark is lost once the row leaves View, and a null landmark can be returned while the row sits in View with nothing confirmed. Checking ConfirmedCard for non-null directly expresses the intent that a landmark pick wins over a hand pick. I'm keeping the comment noting the row shows it in View.

GetTouchingCard has the same state check against View, but touching happens while the player is choosing, so the landmark row's TouchingCard matters in Select. I'll switch that comparison to Select. Tests should cover these cases: a confirmed landmark returned regardless of row state; the hand's card returned when no landmark is confirmed; and the landmark touching card returned only while the row is in Select.